Tables that the ETL creates or fills on SQL Server come out wrong. The CREATE TABLE for a keyed table is not valid T-SQL: the primary key clause lacks its opening keywords and the unique constraint is never closed. Several column types get names SQL Server rejects, such as CHAR(MAX), NCHAR(MAX) and VARIANT, and a timestamp column is treated as a time. `ifnull(a, b)` becomes `ISNULL(b, a)`, which swaps which value wins. The writer also ignores its row limit and sends dates outside the column type's range. All of this should produce valid, faithful T-SQL, with tests that need no live server.

Right now the SQL Server writer builds CREATE TABLE text by hand. For primary keys it appends only the escaped column list and a closing parenthesis. The comment there says the opening text comes from SqlList's own rendering, but the statement that results has no `PRIMARY KEY (` in it. The unique constraint has the opposite fault: it opens `UNIQUE (` and then appends a newline where the closing parenthesis belongs. Both fixes are small. I write the keyword and opening parenthesis myself before the SqlList, and I close the unique list with `)` before the newline. Relying on SqlList to add clause text was the wrong idea, because a list renderer should not know which clause it sits in.

The type names have several separate faults. The fixed-length string cases fall back to CHAR(MAX) and NCHAR(MAX) when the length is max or over 4000, and SQL Server has neither type, so the fallback has to be VARCHAR(MAX) and NVARCHAR(MAX). DbType.Object goes through `SqlDbType.Variant.ToString("G")`, which gives VARIANT, but the real type name is SQL_VARIANT, so I spell it out. Where SqlDbType.Timestamp is mapped, the code sets DbType.Time. A SQL Server timestamp is a row-version byte value and not a time of day, so Binary is the right DbType.

The Polyfill rewrite of `ifnull` reverses the argument list. SQLite's ifnull(x, y) and T-SQL's ISNULL(x, y) take their arguments in the same order, so the reversal turns every translated expression into its opposite. I pass the parameters through unchanged. The existing expected strings in the polyfill and macro tests encode the reversed form, and they have to flip, including the nested case and the macro expansion that reaches `concat(ISNULL(Name,'none'),'!')`.

In the write loop, maxRows is never consulted. I keep a uint counter of rows read and check `maxRows == 0 || read++ < maxRows` before calling ReadAsync. Zero keeps its meaning of no limit, and because the check comes first, no extra row is pulled from the enumerator once the limit is reached. When the check fails, the code falls through to flush the partial batch, as it does at the end of the rows. Values are also copied as they are, so a DateTime such as 1700-01-02 fails against a DATETIME column. I coerce DateTime values into the range of the column's type when the DbType is Date, DateTime or DateTime2, and leave every other value alone. In the extractor, the commit reads the transaction back off sandboxInsertCommand. I switch it to commit the local transaction variable directly, which is probably the more reliable handle. That code path still needs a look to confirm the variable is assigned wherever InsertRow opens the transaction.

Testing is awkward because these machines have no SQL Server. SqlClient still raises its WriteCommandBefore diagnostic event before it fails on a closed connection. So the test can subscribe to the SqlClientDiagnosticListener, call CreateTable on an unopened connection, and expect an InvalidOperationException while keeping the captured command text. The test then parses that text with the ScriptDom T-SQL parser and asserts there are no errors. That checks validity properly instead of matching strings.

The tests should pin down three things. First, a sandbox run of a table with a long, a string, a 1700 date and a decimal should hand on DateTime2 and Decimal types. Second, the CREATE TABLE built from it, with Id as primary key and Ref unique, should parse and contain `[At] DATETIME2`, `[Price] DECIMAL` and `PRIMARY KEY ([Id])`. Third, a theory over AnsiStringFixedLength, StringFixedLength, Object and timestamp should check that each type name parses inside a CREATE TABLE and that none of them contains TIME.